Three of the shared app settings have names that say nothing true about what they hold. The field called LogDirectory holds the text encoded into the QR code, which is also the page the 服务台 web window opens. The field called Password holds the message-server address that the browser pane navigates to. The field called ConfigFilePath carries the search term from the taxpayer search dialog back to its caller. The code only makes sense with comments explaining the mix-up, and that invites mistakes. The settings should be named for what they hold, and behaviour must not change.

Today the settings class exposes static strings named Password, LogDirectory and ConfigFilePath, but none holds what its name says. The login handler copies GetMessageServer into Password, and the form then passes Password to ieBrowser.Navigate. GetQrCodeContent goes into LogDirectory, which the QR tab encodes, FrmCode encodes, the print page draws, and tsmWebLink_Click opens in a 1024x768 FrmWeb titled 服务台. The search dialog clears ConfigFilePath on open and writes the trimmed txtKey text into it before closing, so its caller can read the term. The comments in the login handler exist only to warn readers about these misleading names.

I plan to rename the fields to MessageServer, QrCodeUrl and SearchKey and update every use. Another option is to keep the old names and add clearer aliases. That would leave two names for one value, and the tests reset and check these fields directly, so a clean rename is simpler. Once the names speak for themselves, the two explanatory comments in the login handler can go. The comments in the search dialog and FrmCode that name the field should change to the new name. The initial values, ChannelId, AppVersion and the other fields stay as they are. Because these are plain public static fields, any code that reads them by the old name will no longer build. That is useful here, since the compiler will list every place I miss. I still need to check whatever reads the search term after the dialog closes.

The QR tab's wait loop checks QrCodeUrl.Trim().Length == 0 and stops once threadFirst is null or has ended. The no-code test sets the value from a timer after 2000 ms to show the tab does not wait for it. That timer has to write the new field too. If it kept writing the old field, the test would no longer check anything.

The tests need the same rename. ResetSettings has to clear QrCodeUrl, MessageServer and SearchKey. The QR tab test should still show that the picture box, the printed page and the FrmCode window all decode to QrCodeUrl. The web-link test should still expect "1024x768 服务台 " followed by QrCodeUrl. The login tests should check that the QR content from the server lands in QrCodeUrl, the m.html address in MessageServer, and that an update message refreshes QrCodeUrl and the picture.